When creating a connection fails partway, or the user backs out of it, the model transaction is left in a bad state. A failure while adding links still commits whatever was half-written, and the paths that create nothing leave the transaction open. A failed or abandoned operation should roll back cleanly, and only a fully successful one should be committed, so the data model stays consistent.

Today the block that builds the connection object and calls connObject.AddLink sits in a try/finally whose finally calls transaction.Commit(). That means an exception thrown midway through populating the connection still commits partial changes before propagating. The fix is to turn the finally into a catch that calls transaction.Abort() and rethrows, and to call Commit() only after the try completes normally. I rethrow rather than swallow so callers still see the original error. The later steps, setting TempCustomNameOptions from CustomName and calling NavigateToCoreObject, keep running after the commit as they do now.

There is also an outer condition around this block. When it is false nothing is created, yet the transaction probably stays open, so I add an else branch that aborts it. The connection-mapping method further down has the same gap. Its catch already aborts before throwing IdbcsException, but when it reaches return false normally the transaction is left dangling, so I abort it before that return. A test should check three things: an exception from AddLink leaves no committed connection, a skipped branch leaves no open transaction, and the success path still commits.